The control names on the main PST merge form do not match what the controls do. The button captioned "Add PST..." is called BrowseButton. The one that removes selected files is StartButton. The "Destination..." button is ConfirmButton, and the button that starts the merge is CancelButton. The "Add folder..." menu item is OpenMenuItem, and the "Write log file" toggle is OptionsMenuItem. Anyone reading the controller or the UI tests has to keep translating these names, and a line like "CancelButton starts the merge" is easy to misread. Each control and its click handler should be named after its actual role, with no change in behaviour.

Today MainForm declares its controls under names that misdescribe them. BrowseButton_Click opens FileDialog and adds each picked file through an AddFileAction. StartButton_Click calls controller.RemoveSelectedItems. ConfirmButton_Click runs a BrowseFolderAction to choose the destination. CancelButton_Click starts a worker thread running ProcessingCommand. OpenMenuItem_Click adds the PST files of a picked folder. OptionsMenuItem_Click passes the menu item's Checked state to a ToggleAction, and the designer captions that item "Write log file". The code works, but the names tell a reader the opposite of what happens.

The fix is a straight rename to role-based names: AddPstButton, RemoveButton, DestinationButton, MergeButton, AddFolderMenuItem and WriteLogMenuItem, with each _Click handler renamed to match. I am not changing any handler body except the reference inside it, for example FileListView_SelectedIndexChanged now sets RemoveButton.Enabled. I considered keeping the old field names and only adding doc comments, but the comments already describe the real behaviour. They cannot stop a reader from tripping over a name like CancelButton in the controller.

CancelButton also collides in name with the inherited Form.CancelButton property. I need to check whether anything relied on that accidentally, such as the designer wiring Escape to the merge button, and treat dropping it as intentional.

The renames reach beyond this file. The designer partial builds these controls, sets their Name strings and hooks the Click events to the handlers, so all of that has to move together or the build breaks. The visible captions and the CheckOnClick setting must stay as they are. ImportController touches the controls directly: it enables the destination button once the list is non-empty, and it disables both the remove and destination buttons when the list empties. It also enables the merge button once PathTextBox has a path. Its comments name the old controls and need rewording, including "Start and Confirm", which becomes "Remove and Destination...". Any resx entries keyed by the old names probably need a look as well.

The UI test helper class Ui clicks OpenMenuItem, ConfirmButton and CancelButton through PerformClick, so those calls must follow. The existing UI tests are the real check here. They should still add a folder of sources, pick a new destination folder, start the merge and wait for DetailsGroup to become visible, with the same outcome as before. A compile across the solution will catch any missed reference to the old names. The string Name values will not be caught that way, so I'll search for them by hand.